The level-play tests leave three behaviours unchecked. First, they never check that a hero held moving up or down stops at the scene's move limits. Second, they never check that the pause menu lists the level's goal next to the HUD's two missions. Third, the first-run normal01 test fakes the end of the intro cutscene by calling BeginUpdateMonster directly, so it never shows that the cutscene itself plays and then starts the spawns. I want the tests to drive these paths the way a player would and assert what the player sees.

Today the movement test holds UpArrow for 30 frames and checks that y lands between 0.7 and 0.9. It never keeps going long enough to reach a bound. The level scene setup now makes LimitUp and LimitDown scene objects of their own, fixed at y 3 and -3, rather than parts of the hero that move with it. So I can hold UpArrow for 120 frames and DownArrow for 240 frames. At 1.6 units/s that is enough travel to reach y 3 and, from there, y -3. I assert exact equality, because the limit should clamp the position to those values rather than just slow the hero down.

For the pause menu, the test already checks that the panel is active and that timeScale is 0. The PausePanelUI probably fills its mission notes on the frame after it opens, so I add one more Frame() before reading them. I then compare the three notes against the goal "抵御敌人的进攻" plus ui.missionUI2.note.text and ui.missionUI3.note.text. Reading the HUD's texts, rather than hardcoding them, keeps the check true to the word "mirrors".

The normal01 first-run case is the bigger change. The scene setup now builds MainGame's sosPigBrother intro with real wolf arrays, so the cutscene can run on its own. I drop the direct BeginUpdateMonster call. Instead I run 35 seconds' worth of frames and assert that nothing has spawned yet and that a SosPigBrother is still present. Then I wait up to 20 seconds for four spawns and assert the SosPigBrother is gone. That ties the end of the intro to the start of spawning.

The edge case is timing. The intro lasts "about 40 s", so 35 s is a safe lower point. The 20-second window is generous enough that small changes to the wolves' spacing won't make the test flaky. The rest of that test, from KillAll through the buy-monkey panel and the FirstEnterFight pref, stays the same.